The menu handlers on Form1 call members of `cadCommands` that do not match the names the CAD command object is meant to expose.

The affected calls are:
- the version/connection check before each drawing command,
- the polyline-coordinate export,
- the screen refresh after a failure.

Other forms are being aligned to a single set of names, and one of them already uses the shared refresh call. Form1 should follow the same interface. Each command should still refuse to run against an unsupported CAD version, still export the selected line coordinates, and still refresh the drawing when something goes wrong.

Each handler that talks to the CAD application starts the same way. Most first return early if `cadCommands` is Nothing. Then they call `cadCommands.Valid()` and, if it returns False, show `unsupportedVersionMessage` and exit. This applies to the text list, the point-in-triangle test, the layer manager, text import, drawing a line from points and the coordinate export. The export handler then fills a list with `Select_Polylines_Returning_Coordinates_2()` and offers a save dialog if the list has entries. Its catch block sends the literal `"'_.REGENALL "` through `RunInterCommand`, so the CAD side regenerates after any failure.

The command object is being brought to one vocabulary across forms. Another form already replaces its `ZoomExtents()` call with `myCadUpdate()`. Form1 still uses the older names, so the connection check, the coordinate fetch and the refresh should move to `connect2Cad()`, `GetLineCoordinates2()` and `myCadUpdate()`. I am treating `connect2Cad()` as the same gate as before: it returns a Boolean, and False still means "show the unsupported-version message and stop". The existing `If is_valid_version = False` logic stays as it is. I keep the local name `is_valid_version` so the diff stays narrow and the handler bodies read the same.

For the catch block, I could keep passing a raw command string through `RunInterCommand`. Routing it through `myCadUpdate()` instead puts the refresh behaviour in one place on the command object. It also matches what the other form now does after its timed wait. It moves the choice of which CAD command performs the update out of Form1 entirely.

Some things still need a look:
- The comment above that catch says failures end with a full regeneration command. Whether `myCadUpdate()` actually regenerates everything, or does something else such as a zoom, needs checking in the command class. If it differs, the comment must be reworded.
- I am assuming `GetLineCoordinates2()` returns a `List(Of String)` in the same per-line format as before, since the save routine writes those strings out. If the format changed, the saved file changes with it.
- `ΕισαγωγήTextToolStripMenuItem_Click` has no `cadCommands Is Nothing` guard before the check. It sits inside the Try, so what happens there depends on its catch. I leave that outside this rename.
- In the export handler, the check sits outside the Try block, so an exception from `connect2Cad()` there is not caught locally.

Beyond Form1, every other caller of `Valid`, `Select_Polylines_Returning_Coordinates_2`, `RunInterCommand` and `ZoomExtents` elsewhere in the project probably needs the same treatment, or the build breaks once the old members go. That is worth a project-wide search rather than trusting the forms I have open. The other form's unrelated renames move in step and I do not touch them here.

A test should pin down four things:
- When `connect2Cad()` returns False, each handler shows `unsupportedVersionMessage` and does nothing further; in the export handler it also calls `Me.Show()`.
- When it returns True, the handler goes on to its CAD work.
- For the export, an empty result from `GetLineCoordinates2()` opens no save dialog, and a non-empty one does.
- An exception thrown after the check leads to exactly one `myCadUpdate()` call and no unhandled error reaching the user.